On Mono (e.g. running on Linux), the serial terminal never receives anything. Responses from the connected device never reach the test code, so terminal-driven checks silently fail. Data coming in on the serial port should be processed the same way on Mono as on Windows. Splitting the captured output into lines should also work regardless of platform newline conventions.

Right now SerialPortProgram subscribes port_DataReceived to the port's DataReceived event, opens the port, and then blocks in Application.Run() to keep a message loop alive. Under Mono's SerialPort, DataReceived is never raised, so port_DataReceived never runs. I'll drop the event subscription and instead loop on the same thread while the port is open. The loop checks BytesToRead and calls port_DataReceived(port, null) directly when bytes are waiting, otherwise sleeping 10 ms. That stays on one code path for both runtimes rather than branching on platform. The handler therefore gets a null event-args argument, so I still need to check that port_DataReceived never reads it. When closePort shuts the port from elsewhere, BytesToRead or the handler may throw. I swallow exceptions only when the port is already closed, so the loop exits quietly and real errors still surface.

Separately, the output parser builds rows from print.Split(Environment.NewLine.ToCharArray()), which depends on the host's newline. It should reuse the already-computed lines split on "\r\n", "\r" and "\n". A test should feed CRLF and LF output and confirm the same rows are produced.